When a document is picked from the selection grid, the currency combo shows that document's currency, but the form's own stored currency value is not updated. Later logic can then work with a stale currency. The stored value should always match the picked document's currency.

When a row is chosen in frmEq.grd, the handler copies several values across. One is the IsNetAmountHigherThanCapitalVatAccounted flag, read with FinFunc.GetObjValInt. It also sets the currency combo through Functions.SetComboValue from the row's currID cell. The field cc54d959dde738dc3e9a9ede5aaf67ec9, whose name is unclear, holds the current currency ID, and nothing here assigns it. It keeps whatever it held before. It probably gets set only in the combo's change handler, and that handler may not fire, or may be suppressed around the document-type switch between 7 and 8. I still need to check that.

I could read the value back out of the combo after setting it. Reading currID straight from the row with FinFunc.GetObjValInt is more direct, and it does not depend on whether the combo actually contains that ID. I use -1 as the default, so a null or unparsable currID gives "no currency" and not a stale value. A test should pick a row whose currency differs from the form's current one and check that the field follows it. It should also check that a row with an empty currID leaves the field at -1.